After logging in with Facebook from Settings, the player's Facebook picture does not stay on screen: when the picture arrives first and the name arrives after it, the default avatar comes back. The picture should stay once loaded, whatever order the two arrive in.

The settings story test already checks that the Facebook login pays its dollars once, sets Profile.IsLoginFacebook and relabels textLogin to "Log out". It never checks the avatar. The likely cause is in the profile or avatar display code. When the name callback arrives after the picture, it probably redraws the avatar slot as if nothing were loaded, so facebookAvatarGo goes and defaultAvatar returns. I still need to check exactly which handler resets it. The fix should be a redraw driven by the current state, showing the Facebook picture whenever one is held. A delay or a fixed callback order would not hold up.

Edge cases are a name arriving with no picture, which should keep the default, and logging out, which should bring the default back. In the test I will rename the case and, after login, assert that GameObject.Find("facebookAvatarGo") is not null and that "defaultAvatar" is null.